The line-parsing code for product descriptions uses a class called "Briridor" for each label/value pair. The same unclear word appears in the variables of every copy of that parser and in the stock import routine. The word means nothing to anyone reading the code. One Portuguese comment even says the text is split using "a nova briridor" as separator, where a newline is meant. Please give these things a name that plainly says they are lines of the description, and make it consistent everywhere. Nothing the code does should change.

Right now `Resolver_Descritivo` splits `Descritivo` on `Environment.NewLine`. It then splits each piece at the first ':' into a trimmed `LadoEsquerdo` and `LadoDireito`, leaving `LadoDireito` null when there is no colon, and appends the result to the `Linhas` field. `Resolver_TAGS` walks `Linhas`. For every entry with a non-blank right side, it compares the upper-cased label against "Tipo", "Diâmetro", "Classe de Pressão", the four material labels and "Identificação", and fills the matching `Descritivo_*` property. The nested type that holds each pair is `Briridor`, and both loop variables and the local `briridorObj` are named after it.

The problem is only naming. `Briridor` does not describe anything. The collection is already called `Linhas` and the comments talk about lines. The comment "Divide o descritivo em 'linhas' usando a nova briridor como separador" reads as nonsense, because the separator is a new line. Anyone maintaining this has to work out that "briridor" stands for "linha". So I will rename the type to a line name matching `Linhas`, rename the loop variables and locals to match, and fix the comments that carry the word.

The same parser appears in several sibling classes in this namespace, for example `Plaqueta`, each with its own nested type. That suggests pulling them into one shared class. I am not doing that here. A behaviour-neutral rename is easy to review and carries no risk to the tag extraction. Merging the copies would mean checking that their small differences are really equivalent. One copy uses the `IsNullOrWhiteSpace` extension and another uses `string.IsNullOrWhiteSpace`. The bucha handling may also differ between copies. That can be its own change. Each copy therefore gets the same rename to its own nested class.

Two naming details need care. In one sibling the loop variable is capitalised, `foreach (var Briridor in Linhas)`. After the rename it becomes a local with the same name as the type. C# allows that, and inside the loop `Linha.LadoDireito` binds to the local, so it still compiles and behaves the same. Here I use lowercase `linha` and `linhaObj`, which avoids the question. The field `Linhas` and the new type name differ by one letter, which is fine for the compiler and matches how the code already reads.

The word also leaks outside these parsers. The stock import routine iterates `row.Briridor.Registro` on `CALTARIXImportador.EDI_Validar_EventArgs` and keeps `sBriridor` and `BriridorDado` locals. Renaming that property means its declaration in the importer has to change in the same step. Any other consumers of that event args class also need a look so nothing still refers to the old name. I also still need to search the whole solution for remaining `Briridor` occurrences, including comments and strings, before I call it done.

Since no behaviour should move, tests should pin the current parsing and tag results before and after. "Tipo: A: B" gives label "Tipo" and value "A: B". A line with no colon gets a null right side and is skipped by `Resolver_TAGS`. Labels match regardless of case. "Aço Inox CF8M" under "Material do Corpo" becomes "CF8M". "PTFE (200°C)" under "Material da Bucha" gives bucha "PTFE", and `Descritivo_temp_max` is taken from the full value. Text joined with a line ending other than `Environment.NewLine` stays one entry. The import routine should still read `Tipo_Codigo` and `treit_origem_almx_id` columns as before.